Several things misbehave. Choosing NO at the championship resume prompt wipes the old save at once, so a player who then backs out loses progress they meant to keep. A new championship also keeps players left over from earlier games. With a comma decimal separator in the system culture, options with fractional values such as sound volume don't survive a save and reload. Looking up a key on a JSON object gives the wrong result. A boat that already has a rigidbody ends up without correct drive physics. The touch control is listed under the joystick menu entry.

Today `GUIMain.newChampionnat` calls `ManagerSerializer.deleteSaveChampionship()` as soon as a new championship is chosen, before the boat view even opens. Its own comment admits the save is dropped "even if the player backs out before launching". The launch branch that builds the `Courses` also skips resetting players before `addPlayers`, unlike the single race, so earlier racers can leak into a fresh championship. My fix deletes the save and calls `resetPlayers()` inside the launch branch, just before `addPlayers`. That way NO followed by BACK leaves the file alone. I considered deleting on the first NEXT instead, but that is still before the point of no return.

The options problem comes from `json` turning numbers into text by concatenating `number_value` with a string. That uses the current culture, so 30.5 becomes "30,5" under a comma culture and the reload breaks. The test host hides this because `Host.Setup` forces the invariant culture. I'll write numbers with `CultureInfo.InvariantCulture` so the output never depends on the machine. The `Host` comment then only needs to say that times on screen follow the culture.

`json._get(string)` finds the index and passes it to `_get(int)`. That overload only handles arrays, so for an object it probably returns undefined or something else wrong. `getNumber` likely reads a different path, which would explain why the existing save tests pass. Indexing `values[i]` directly fixes the key lookup for objects.

In `Drive.Start`, `Destroy` on an existing `Rigidbody` is deferred to the end of the frame. So the `AddComponent<Rigidbody>` that follows probably fails or returns nothing, and the configured mass never lands. `DestroyImmediate` removes it in time. Separately, `ControlTouch` carries the `AddComponentMenu` path "Control/Joystick". That clashes with the joystick control and should read "Control/Touch".

Edge cases. A player may choose NO, then NEXT, then back out from a later view. With deletion at launch, the save survives all of these paths. Culture switching in a test must not leak into later tests. `Host.Setup` resets the culture to invariant, which probably covers this, but it needs a check. A value like 30.5 is needed, since a whole number like 30 hides the separator bug.

The tests should pin each behaviour. In the championship test, choosing NO then NEXT and GO ! must leave `isEmptyChampionship()` true and the racers exactly PLAYER and JACK. After restoring the save, the sequence CHAMPIONSHIP, NO, BACK, YES must still resume in Canyon with the saved points. The options round-trip should use 30.5 under a culture whose decimal separator is a comma. The championship save check should read `level` through `_get("level").number_value` and expect 3. The physics test should build a bare object with a `Rigidbody`, add `Drive`, wait 0.1, and expect a mass of 3000 with no errors logged.